Every test class repeats the same plumbing: collecting engine exceptions and failing when any are reported, making a fresh temp data folder, and a click helper. These copies have drifted. Menu and store tests don't check engine exceptions at all. The test classes should share one setup so every test fails on a reported exception.

Right now EnemyJobTests is an IDisposable. It holds its own errors list and subscribes Engine.OnException inside Level, right after Host.Start with a Path.Combine(GetTempPath, "ss-enemy-" + Guid) folder. Dispose unsubscribes the handler and asserts the list is empty. PlayerTests, LevelTests and StandaloneTests copy the same idea, each subscribing at a different point. MenuTests and StoreTests never subscribe, so exceptions there go unnoticed. I'll move this into an abstract base class. It subscribes in its constructor, asserts in Dispose, and provides NewDataDir and Click. Each class then inherits from it.

Subscribing in the constructor means Level no longer adds the handler itself. That only works if Engine.Reset and Host.Start keep existing subscriptions. The base class comment states this for Reset. For Host.Start it still needs a check. I also have to drop the local subscriptions, such as the one in PlayerTests' early-gun test, or they would record each error twice. The using System.IO line goes too. Menu and store tests may now start failing on exceptions that were already happening, and those failures have to be fixed, not hidden.